Editing a saved voucher can destroy it. Saving an edit first wipes every stored row for that voucher number and type, including the debit line, and only then writes the grid back. If writing the new lines fails, for example because a Credit cell holds text that is not a number, the old voucher is already gone and nothing replaces it. A failed edit should leave the previously saved voucher exactly as it was.

In the edit branch of the save switch (case 2), a separate AccountsysDataContext, nEdit, deletes the Acc_Tran_days rows matching iVouvherNo and iVoucherType and calls SubmitChanges at once, so the delete is committed. A second context, nVoucherdetail, then loops over GvTran, converting each Credit value with Convert.ToDouble, and inserts the rows. If anything in that loop or the final insert throws, the delete has already been committed. A Credit value like "x" is enough to lose the voucher.

I could check the grid before deleting, but that only catches bad input, not a database failure during the insert. So I will do the delete inside nVoucherdetail itself. I open its connection, start a transaction on it, delete and submit, write the rows, and commit only after the last SubmitChanges. If an exception occurs first, the transaction is never committed. Disposing the context should then roll it back, probably, though I still need to check how the caller handles the exception. LogFile and fillCmb stay after the commit, so the log only records an edit that actually succeeded. The test should load an existing voucher for update, put a non-numeric value in the first row's Credit cell, and save. It should then confirm that the stored lines still hold their original debit values.